In the browse row controls, such as Browse_ChatTableRow and the similar row classes, clicking on the thin border strips around and between the cells does nothing. A user who clicks a row in the gap between fields, or on its top or bottom edge, expects the row to respond as it does when a field is clicked, for example by becoming the current or selected row. Because the borders ignore clicks, rows feel unresponsive and users have to hit a field exactly. Clicks on any border strip of a row should count as clicks on that row, consistently across all browse rows.

Today each row control builds a set of plain Label objects, borderLabelTop, borderLabelBottom and the vertical separators borderLabel9 through borderLabel12, purely for drawing. They get a name, empty text, a location, a Fixed3D border style and are added to Controls, but nothing subscribes to their Click event. Since a Label is a child control, it takes the mouse input over its area, and the UserControl underneath never sees that click. The editable fields do have their own handlers, for example EdittableChat_ZNAK's Validated, but the borders are dead zones.

I want one handler per row class, borderLabel_Click, hooked to every border label right after it is constructed. A single shared handler keeps the behaviour the same for every strip and avoids six nearly identical methods. I also prefer it to making the labels transparent to the mouse or removing them, because they are part of the row's look. The handler probably has to forward to whatever the row already does when it is clicked or entered, so that selection logic stays in one place. I still need to check what that existing path is in each class.

The same pattern repeats across many row classes: iBrows_180_250, iBrows_1_89_OK, iSL_Wlasny_PR, Monitor_anulowanych_zlecen_PR and others. Some of them have fewer separators, for instance only up to borderLabel11. Each class needs its own borderLabel_Click method or the wiring will not compile, and I must wire only the labels that actually exist in that class. A test should click each border label of a row and assert that the row reacts the same way as when a field is clicked. It should also check that clicking a field still behaves as before.